The mnvisuelem array data source is still called `Ho`, and it derives from the equally unclear `Hn`. Every field, cast and test that uses it is hard to read. The type should get a name that says it is the array data source. Behaviour must stay the same, and every place that uses it must keep compiling.

In Ckk, eleven public fields, ckl through ckv, are declared as visuelembase.Ho. A comment says Cii.CreateAnimationInstances creates them for their keys and that they are null until then. The name Ho tells nothing about the class. It is the data source that the mnvisuelem elements create for their data keys, and they then use it as its base type. The base type and its members, such as bex, bfb and bfd, are being renamed in the same sweep to ArrayAnalyzer, ComplexElementCall, LabelColumn and IndexFrom.

I rename the type to ArrayDataSource here and keep the field names, so nothing outside has to be rebound. I also update the comment so it names the new type. A type alias would leave the unclear name in place, so I change the type itself. The rename also has to reach the other declarations of cda, the casts to ArrayAnalyzer, and the visuelemtrace copies of the type. After that, the existing test for the array source should still pass when it builds an ArrayDataSource and sets ComplexElementCall.